The four part-003 measurement test classes each carry their own copy of the same setup: start the program for every test, shut it down afterwards, write and open a dark 100×80 image with two bright squares through the main window, and look up the measurement data on an image. The count tests should stop keeping a private copy, so the fixture is defined once and cannot drift between classes.

MeasurementsCountTests implements IDisposable itself. It starts the program into a private _app and shuts it down in Dispose. It has a private OpenImage that draws the squares (400 and 600 pixels, which the count jobs depend on) into a temp PNG that defaults to "MeasurementsCountTest.png" and opens it with MainWindow.OpenDocument. A private DataOf casts the "MeasurementsData" McObject to McMMData. The drawing, data and general measurement test classes repeat this almost word for word. I plan to move it into one abstract base that the four classes inherit, with _app, OpenImage and DataOf made Protected. A helper module could hold the image drawing, but it could not own the per-test program lifetime that xUnit gets through the constructor and Dispose, so inheritance fits better.

The shared OpenImage has to keep the optional name parameter, because count tests may pass their own file name. When no name is given, it derives the default from the runtime type name. The count class's default file then becomes "MeasurementsCountTests.png" rather than "MeasurementsCountTest.png". That should not matter, since every file is rewritten before it opens, and each class still gets a distinct default. The class keeps its <Collection("Program")> attribute. Its test bodies stay untouched and should still see the same image and counts. The existing jobs passing unchanged is what confirms the refactor.